Starting a new game from this screen goes through a room-entry call that no longer matches the rest of the codebase. Other screens and the dungeon view are being moved onto a single shared room-entry entry point on the game-flow side. This screen still routes its five new-game paths through the old context-side call. I want all of them to use the shared entry point, with the same room, scene, spawn point, label text, flag and completion callback as today. That keeps one way to enter a room and stops this screen from drifting out of step with the others.

This screen has five places that start a new game, and they all follow the same steps. Each one looks up the hero cards tag for the init group, fetches the quest from `Cfg_Quest.Inst` using `Cfg_Vals.Inst._newGameQuest`, and stores `StatCalculator.CreateQuestSave(quest)` into `SaveStore.CurrentQuest`. It then calls `GameContext.EnterRoom` with `_newGameRoom`, the quest's scene and spawn, a string argument, a boolean, and an `Action` wrapping a method on this screen. The callbacks differ by path: `DestroySelfLate`, `HideOnCancel`, `OnCastGameReady`, `OnSaveGameReady` and `OnAimGameReady`. A comment on the first path notes that the screen stays alive until `EnterRoom` invokes its callback.

Room entry is being consolidated on `GameFlow.EnterRoom`. Other screens are switching from `GameFlow.LoadScene`, `LoadRoom`, `gotoRoom` and `TriggerQuestSelect` to that one name. The dungeon view also moves `SetInDungeon`, `ResultShown` and the encounter start onto `GameFlow`, and its quest-complete check becomes `GameFlow.IsCleared()`. This screen is one of the holdouts still calling through `GameContext`. I need it to call the same entry point as everyone else, so that "enter a room" means one routine.

The fix is to retarget each call from `GameContext.EnterRoom` to `GameFlow.EnterRoom` and keep every argument exactly as it is. That includes the odd string arguments such as "<size={0}>{1}</size>", "hero ", "Library not set" and "event", and the empty string on the second path. Their role is unclear to me, and reshaping them is not part of this work. It is tempting to pull the five nearly identical bodies into one helper that takes a string, a flag and a callback. I'm holding off on that, because the other screens are making the same one-for-one swap and a mechanical rename keeps this easy to review. I'm also leaving the `SaveStore`/`StatCalculator` calls alone, even though other screens use `GameState`/`CardDraw`. Changing those would alter save construction, which is a separate concern.

The main risk is the callback contract. The comment on the first path says `DestroySelfLate` keeps the screen alive until `EnterRoom` calls it. I still need to confirm that `GameFlow.EnterRoom` takes parameters in the same order and types: room, scene, spawn, string, bool, `Action`. I also need to confirm that it invokes the callback once and only after the room is up. If it called the callback immediately, `DestroySelfLate` and `HideOnCancel` would tear the screen down too early. If it never called it, the screen would linger. I should also check whether `GameContext.EnterRoom` still has other callers once every screen has moved, and probably retire it when none remain.

A test should start a new game through each of the five paths and check three things. The quest save is set before room entry. The room, scene and spawn passed along match the configured new-game quest. The matching callback fires exactly once after the room loads, with the screen hidden or destroyed only at that point.